The shared static helper class that the Google Sheets connector uses for empty checks, splitting, parsing values with defaults and case-insensitive comparison is getting a new name. Every call site still uses the old name `Util`, so the connector no longer builds once the rename lands. All callers should refer to the helpers by the new class name. This covers sheet listing, OAuth request preparation, column metadata and table setup. No behaviour should change: the same defaults, error messages and URL construction must hold afterwards.

The sheet-listing request leans heavily on static helpers reached through `Util`. `SendRequest` uses them for several jobs. `fY` probably checks for an empty string and gates each connection property. `KY` splits on commas and `aH` turns the pieces into the id and name lists. `Ys` parses a bool with a default, and `UseSimpleNames` and `ShowTrashedFiles` both default to false. `YD` parses an int with a default: 2000 for `RetryWaitTime` and 4 for `MaximumRequestRetries`. `PJ` stringifies a source that is not an `Item`, and `ar` produces the message put into each `ApiException` that wraps a caught exception. Other helpers appear elsewhere in this file. `YP` matches table definitions and the spreadsheet mimetype, `L` splits `DefineTables`, `fH` simplifies names, and `fx` formats `IsUserDefined`.

The need is purely about naming. These helpers are now reached as `ErrorContext`, so every `Util.` reference in this file has to become `ErrorContext.` with the same member name and the same arguments. The declaration side of the rename lives elsewhere in the project and still needs a look. I want to confirm that every member used here exists there with matching signatures. That means `Ys(string,bool)`, `YD(string,int)`, `YI(string,string)`, the four-argument `L`, `aw`, `PM`, and the long `R` overload that registers the JSON error paths. If any member is missing, or a different overload binds, the rename could quietly change behaviour.

I could avoid touching call sites with a per-file alias that maps `Util` to the new class, or with a thin forwarding `Util` class. Both leave two names for one set of helpers and make future searches ambiguous. A forwarding class also adds surface that has to be kept in sync. Rewriting the references directly is mechanical and leaves one name. The statements around each call, including comments, conditions and string literals, stay exactly as they are.

The edge cases are about binding rather than logic. I need to check that `ErrorContext` has no existing instance member or nested type that clashes with these static names. I also need to check that no local, field or parameter in these files is called `ErrorContext` and would shadow the class. Conditions must keep their exact form. One is the negated `fY` checks on `SpreadsheetId`, `Spreadsheet`, `FolderId` and `FolderName`. Another is the `fY(dbf.Hr("APIKey"))` test, which puts the key on the URL only when an APIKey is set. The third is the triple `fY` check on folderid, foldername and spreadsheet that chooses the 429 advice message.

Other callers have to move together. These include the OAuth `PrepareRequest`/`PrepareRecord` code, the column writer that reads `PercentageToDecimal`, `RowScanDepth`, `PrimaryKey` and `culture`, and the table class that reads `showEmptyRows`, `header` and `PageSize`. More files outside these change as well. Afterwards a project-wide search for `Util.` should come back empty, apart from any unrelated class that happens to share the name, which I would check first.

Tests should pin behaviour that the rename must not alter. With APIKey set and no Spreadsheet setting, the error must read "You must specify at least one Spreadsheet Id while using the APIKey authentication." The sheets URL must carry `&key=` only when an APIKey is present. The retry defaults must stay 2000 and 4, and the other defaults must stay as they are: `PageSize` 1000, `header` true, `RowScanDepth` 100 and `UseSimpleNames` false. When no folder or spreadsheet property is set, the failure must still carry the message about using the Spreadsheet/Folder property to avoid 429.